Three problems with weapons. On devices whose locale writes decimals with a comma, such as German, the weapon data's dot decimals (attack power, fire rate, reload, price) load wrong or fail. Equipping a knife crashes, because the knife slots point past the end of the weapon list. A weapon's watched-ads count is forgotten after a restart. I want the weapon data to load the same on every locale. Equipping a knife when there is no valid knife should simply leave the sub gun as it is. The watched-ads count should come back after a restart like the other per-weapon progress.

EquipKnifeWp walks wpKnifeIndex and casts weapons[wpKnifeIndex[i]] straight from the list. The indices are 55 and 45, and the comment above the array already admits they can exceed the weapon count, so the lookup throws before the active check is reached. The weapon XML reader calls float.Parse with no format provider, so it uses the current culture. A comma-decimal locale then reads "1.2" as something other than 1.2 or throws, and a throw stops the whole load. Finally, WeaponR's load method restores active, clips and LV from PlayerPrefs but never reads watchedAds back.

For the knife loop I will go through GetWeapon instead of indexing the list. It already returns null for an index past the end. Skipping a null entry means that when no knife exists the loop finds nothing active and curSelectedSubGun stays untouched. I could clamp the indices or drop them from the array, but the array probably reflects intended content. A null-tolerant lookup keeps EquipKnifeWp consistent with how other callers reach weapons, and I will update the array's comment to match. For parsing I will pass CultureInfo.InvariantCulture to the float parses for initAttackPower, FRATES, RELOAD and payPrice, since the data file is authored with dots. I will leave the integer parses as they are, because plain digit strings probably parse the same under any culture. I will also reword the comment about parsing. For watchedAds I will read it with PlayerPrefs.GetInt under the WeaponWatchedAds key plus spriteName, defaulting to 0 like clips and LV. I still need to check that the WatchedAds setter writes under that exact key.

Two edge cases matter. If a knife index becomes valid later, the active check still decides. A weapon that never saved a value should load 0.

The startup test should switch CurrentCulture to de-DE around start, restore it in a finally block, and assert that a known FRATES value such as 1.2 comes through exactly. The same test should set WatchedAds on a weapon, restart, and confirm the value survives. The menu test should call EquipKnifeWp when no weapon is a knife and check that the sub gun selection is unchanged.